Several small methods in Evbedex declare a local variable only to return it or pass it along on the next line. Examples are the highlight-term splitter, the match-bolding callback, the reason output in the response path and the window-list Add. This is noise for readers. I'd like these methods tightened so that behavior and output stay exactly the same.

GetHiliteTerms declares `args`, assigns the result of Regex.Split on the cleaned query to it, and returns it. hilite_match copies m.ToString() into `s` and then wraps it in bold tags. The else branch near the response trailer stores GetReason() in PreGetReasonString only to hand it to G.WriteLine. In the enum-windows collection, Add declares an EnumWindowsItem, builds it from hWnd, then adds it to InnerList. None of these temporaries is read again, so I inline each expression where it is used.

I'm not adding helpers or changing the regex pipeline, because the aim is readability, not new structure. Evaluation order does not change. GetReason() is still called exactly once before WriteLine, and each EnumWindowsItem is still built once per Add. Nothing else has to change, because the signatures stay the same. A test should check that GetHiliteTerms returns the same array for a typical query, that hilite_match produces the same bold wrapping, and that a window added through Add can still be read back through the indexer.